Units crash or misbehave in two situations. A unit that kills itself through suicide damage keeps running the rest of its update that frame, searching for attack targets and acting as if still alive. Separately, when a unit carries a buff that has no visual effect, the buff-effect display throws null reference errors, both when deciding which effect to show and when rotating the visible effect each second. Suicide should end the unit's update cleanly, and buffs without effects should simply be skipped in the display.

In the update path, after the suicide branch calls Damage(null, hp, false, false, false, false, false), execution falls through to SearchAttackTarget and the attack timing check on a unit that has just taken damage equal to its full hp. That is the wrong state to act from. I'll return right after the damage. Before returning I'll call FixUnity5NavMeshAgent, which probably matches what other exit paths of this method do to keep the nav agent consistent. That needs a look to confirm it is the right cleanup at this point.

The buff display assumes every BuffData has an effect. Both the Exists check and the FindIndex predicate dereference buff.effect.gameObject, and the fallback activates buffs[0].effect, so any buff without an effect causes a null reference. I'll null-guard the predicates. Instead of forcing buffs[0], I'll pick the first buff that actually has an effect via Find, and do nothing if none does. For the once-per-second rotation, the next index (i + 1) % buffs.Count may point at an effect-less buff. So I'll walk forward from i+1 through buffs.Count steps, wrapping, and enable the first one with an effect. Because the loop reaches k == buffs.Count, it comes back to i itself, so a lone effect-bearing buff is re-shown rather than left hidden. I prefer this to dropping effect-less buffs from the list, since they still carry gameplay meaning.

Tests should cover: suicide triggers no target search afterwards; a buff list mixing null and non-null effects never throws; rotation skips null entries; a list with only null effects shows nothing; and a single effect among several buffs stays visible.